The person view model has nothing for a person's Gender field to choose from, so a view can't show a proper male/female selection. Offer the two gender options, with each option's stored code separate from its readable label, so the person's gender can be picked and displayed correctly.

This view model base in EvraTo.Framework.Common.Module.ViewModelBase exposes person-related properties such as VesselId, but nothing for Gender. A view that binds to it can only show the raw stored code, not a list to pick from. I want a fixed set of options that pairs each stored code with a readable description. MarineLookup from EvraTo.Framework.Common.Model already has Identifier and Description, so I reuse it. Identifier holds the code, "M" or "F", and Description holds "Male" or "Female". The view can then use Identifier as the selected value and Description as the display text.

The two values never change, so I expose GenderList as a get-only List<MarineLookup> that I initialise inline. I don't add a service call or raise a property change for it. This needs the System.Collections.Generic and Model usings. The XAML that binds Gender to this list still needs to be checked. A test should pin down that the list has exactly those two entries, with those codes and those descriptions.